When a patient uploads pictures as a health document, the server records the moment of upload as the document's date and drops the comment they typed. The date the patient picks and their comment should be kept with each uploaded file. That way reports appear under the right date and carry their note.

Right now the upload loop builds a DocumentsSchema for each picked image. It fills in the name and type ID from the selected document type and sets CreatedBy to the patient. CreationDateTime is set to DateTime.Now, and Comments is never set. The date and comment the patient entered in the uploader flow are already held in MyWellness.VMMultImagePickerStatic.SelectedDocumentsSchema, but that object is ignored when the per-file schemas are built. I'll copy CreationDateTime and Comments from that shared schema into each file's schema. That means every file in one batch gets the same date and comment, which fits a single multi-page report. Whether SelectedDocumentsSchema is always filled in before upload, and what its date defaults to, still needs a look.

The end-to-end test should pick a date such as 1 Dec 2025 and type a comment. It should then check that the stored record has that exact Comments value and a CreationDateTime starting with "2025-12-01". It should also tap the tile by that date rather than today's date.